In the LantarioDUniformProb10 wrapper, the cumulative flag appears under the garbled name "DUniformtive". It shows up in the P/Invoke parameter of LantarioDUniformProb10_Core, the local bool, and the one-element int array passed to the core. The same distortion appears in sibling wrappers: Discrete ("Discretetive"), Histogram ("Histogramtive") and the non-10 DUniformProb. Anyone reading these wrappers or calling the core by named argument has to guess that this is the cumulative switch. The flag should be called cumulative everywhere, and the wrappers should keep behaving exactly as they do now.

Right now LantarioDUniformProb10 reads an optional boolean at parameters[BaseParametersCount], which is index 2 here. It stores it in bDUniformtive, turns it into pDUniformtive as a one-element int array of 1 or 0, and passes that to LantarioDUniformProb10_Core. It passes it both when extParams is null and when bounds or shift are forwarded. The name "DUniformtive" looks like "Cumulative" with "Cumula" replaced by the distribution name. The code comments already describe this value as the cumulative flag, so the name hides its purpose. The same pattern appears in the Discrete, Histogram and plain DUniformProb wrappers. I rename all of them to pCumulative/bCumulative together so the family reads the same.

This is a pure rename. The extern's parameter position, type and default of null stay as they are. The marshalling is positional, so the native call does not change. The only outside effect is on C# callers that pass this argument by name to the extern, because pDUniformtive: would stop compiling. I still need to search for named-argument uses of the old parameter names.

I am not touching the user-facing error string "Error: DUniformtive is not valid". The sibling wrappers keep their "Discretetive" and "Histogramtive" messages as well. Changing returned text could affect anything that matches on it, so that is a separate decision.

Tests should pin down that behaviour is unchanged. Omitting the flag must still send 0. A true flag must send 1. An invalid flag must still return the same error text. With bounds present, pBoundsMode, pMin and pMax must still be forwarded, and the shift must be passed only when UseShiftValue is set. A build of the whole solution will catch any remaining references to the old names.